Saving a refund can leave the database half written. If one step fails partway, for example when a purchase record is missing, everything written before it stays. That includes finished marks, refund lines and stock changes. If an item on the refund is missing from the item master, the save stops without a word and also keeps the earlier rows. Either way the user gets only a fixed "RunTime Error 40044" message, or nothing at all.

A refund save, item or whole bill, should apply fully or not at all. A missing item should name the item code that could not be found. Other errors should show what actually went wrong.

Right now each command in the save handler opens the connection, runs and closes it again, and there is no transaction anywhere. On the item refund path, the zero-quantity settling, the Finished edits, the refund lines, the per-item stock updates, the bill print, the customer link and the series bump are separate autocommitted writes. The whole-bill path has the same shape inside its loop. So an exception halfway through leaves every earlier write in place. The comments in the code even say so. The `!hasRows` branch is worse: it returns quietly after some rows and stock changes are already committed, and the refund number has not moved on.

I want each path to run as one unit. I'll open the connection once at the top of each else branch, begin a `SqlTransaction`, and set `Transaction` on every command that follows. That covers the item master checks, `da.SelectCommand` for the fills, and `nwcmd1` for the series update. `tran.Commit()` goes right after the series update, because that is the last write. Once a local transaction is pending, SqlClient refuses any command on that connection that doesn't carry it. So every command needs it, including the read-only ones.

I'll keep the existing `finally { con.Close(); }` instead of adding an explicit `Rollback` to the catch blocks. `tran` is local to each else branch and can't be seen from the catches. Closing a connection with an uncommitted transaction rolls it back, and that covers the exception paths and the early `return` on a missing item alike. I could also check every item against the item master before writing anything. But that adds a second pass and still does nothing for failures like an empty `Rows[0]` on the purchase master lookup. The transaction handles both cases.

With one open connection, the `ExecuteReader` used for the `HasRows` check leaves the connection busy until the reader is closed. Before, closing the connection hid this. Now I have to call `reader.Close()` right after reading `HasRows`. The next command would probably fail otherwise, since I doubt multiple active result sets are enabled. On a missing item, the user should see "Item Code X not found in Item Master" with the code from the grid row, on both paths. The catches should show `ex.Message` with "RunTime Error 40044" as the caption, instead of throwing the exception away. The comments that describe kept writes need rewording to say the writes are rolled back.

There's one edge I'm leaving alone for now. The zero-quantity settling removes rows from `dataGridView1` as it goes, so after a rollback the grid no longer matches the database. That needs a separate look. Nothing runs between `Commit` and the grid reset except `con.Close()`, so a successful save behaves as before.

The test should refund two lines of a bill where the second item, BI-02, has been deleted from the item master. It should assert that exactly one message appears: "Item Code BI-02 not found in Item Master". Then it should check that nothing persisted. The original bill's quantities are still 5.000 and 1.000. There are no RF0001 lines in billing. QOH for the first item is still 20. The refund series still reads RF0001. That covers the rollback of the Finished edit, the refund line and the stock update, and that the numbering step did not run, all in one case.